When a label layer is hooked up, only label sources added afterward get their modifier events watched. Sources already on the layer at that moment are ignored, so changes to them never reach the command. Every source should be tracked, whether it existed beforehand or was added later.

SubscribeToLabelLayerEvents currently attaches only to the LabelSources collection, through its Added, Removed and RemovedAll events. Per-source modifier handlers are wired up in LabelSources_Added, which probably calls SubscribeToLabelSourceEvents. That means only sources arriving after subscription are covered. Its own doc comment states the gap plainly: sources already present get no handlers. A layer that is already populated, which is likely the usual case, therefore sends this command no modifier notifications at all.

My fix is to walk the existing sources and call SubscribeToLabelSourceEvents for each one before attaching the collection handlers. I reuse that method instead of duplicating the wiring, and I correct the doc comment. I still need to check the unsubscribe path. If it only detaches handlers for sources that are removed, pre-existing sources will leak handlers or receive duplicate subscriptions when the layer is re-subscribed. It should probably detach from every current source too. A test should build a layer that already has sources, subscribe, change a source, and confirm the command sees the change exactly once.